Many retrieve profiles issue no commands of their own. They borrow another profile's commands, either for all of that profile's items or for a fixed few. Each one re-creates the same boilerplate: a static instance of the sibling, a SupportsItem check, and a BuildCommand that forwards or throws "Unsupported retrieve item". The Gen 1 E-BAM and E-Sampler profiles are two more copies of this, and the copies can drift apart. I want every one of these profiles to state only which sibling it follows and which items it offers. Behaviour must stay exactly the same: the same commands, the same unterminated-send rule, and the same exception for unsupported items.

EBamGen1RetrieveProfile and ESamplerGen1RetrieveProfile each hold a private static BAM1020Gen2RetrieveProfile named Gen2. Each supports SettingsReport, UserData and Alarms. For those items BuildCommand delegates to Gen2, and for anything else it throws InvalidOperationException with "Unsupported retrieve item: {item}". Both classes also implement IUnterminatedCommandProfile by forwarding SendWithoutTerminator to Gen2. The two bodies are identical. The same pattern appears in the Gen 3 family, the filter samplers and the handheld profiles, so the real need is one shared shape rather than more careful copies.

I'm introducing an abstract generic base, MirroredRetrieveProfile<TSibling>, constrained to IRetrieveProfile with new(). It holds a protected static Sibling and takes a params list of items. If the list is empty, SupportsItem defers to the sibling. Otherwise it checks membership in the list. BuildCommand is virtual and keeps the exact guard and message. I'm making it a base class rather than a decorator or composed helper because these classes are constructed by type elsewhere and should keep their parameterless constructors and sealed names. The static field is per closed generic type, so all Gen 2 mirrors share one sibling instance, where the separate statics gave each class its own.

In this file both classes derive from MirroredRetrieveProfile<BAM1020Gen2RetrieveProfile> and pass the three items to the base constructor. They still implement IUnterminatedCommandProfile by forwarding SendWithoutTerminator to Sibling. The base does not handle that interface, since most mirrors don't need it. The System using goes away because the throw now lives in the base. One edge case: an empty item list means "everything the sibling supports". That matches the Gen 3 and handheld mirrors, which forwarded SupportsItem directly. Those mirrors used to forward BuildCommand without a guard, so an unsupported item now gets the base's message instead of whatever the sibling did. That is probably equivalent, but it needs a look. The filter-sampler profiles mirror DefaultRetrieveProfile, which should be checked to return the RetrieveCommandCatalog defaults they used before.

Tests should pin down the following for both Gen 1 profiles. SupportsItem is true for exactly SettingsReport, UserData and Alarms. BuildCommand for those items equals the Gen 2 profile's output. Any other item throws InvalidOperationException with the same message. SendWithoutTerminator agrees with the Gen 2 profile for each supported item and command.